Pressing a button by name does the method lookup twice: once while searching the scripts for one that declares the method, and again just before invoking it. I want a single lookup that finds the method once and invokes it, so the command path is simpler and does no redundant reflection.

Right now the command handler searches Scripts with FirstOrDefault, calling the Button helper on each type to see whether it declares a public, instance, parameterless method named words[0]. Once it finds the type, it calls Button again on that type to get the MethodInfo it invokes on the object returned by FindObjectOfType. That is two reflection lookups for one button press, and the helper exists only to support the double call. I plan to project each script type to its GetMethod result with the same BindingFlags and Type.EmptyTypes, take the first non-null MethodInfo, and get the type to find from the method's DeclaringType. Because of DeclaredOnly, DeclaringType is the script type that matched, so FindObjectOfType gets the same argument it gets now.

With nothing else calling it, the Button helper goes away. The "No button calls" message, SetCharacter and the Engine.Frame calls all stay as they are. A test should check that a known button still fires on the right object and that an unknown name still returns the error text.